The GdtAnalysis wrapper classes are full of casts that do nothing: pointers are recast to the type they already have before being freed, items read from a persistence-pair collection are cast to the type the collection already returns, and values are boxed by hand. This noise makes the real conversions hard to spot. The casts should go, with compiled behaviour and persisted data unchanged.

In this plane wrapper the constructor's finally block frees the raw native block with Module1.delete((void*)pUnmanaged, 904UL) only when exceptionCaught2 is false. The LoadObject-style loops over integers, doubles and relatedobjects cast each indexed item to GdtPersistancePair. The collection's indexer probably already returns GdtPersistancePair, and pUnmanaged is probably already a void pointer, so both casts are identity conversions. I can drop them without touching the control flow, the exceptionCaught2 guard or the 904UL size. The same pattern appears in the sibling wrappers, which share one style, so I am cleaning them up together. There the hand-written (ValueType) and (Object) boxing on GdtPersistancePair constructor arguments goes too.

The risk is in those constructor calls. If GdtPersistancePair has more than one constructor overload, removing the explicit box could make the compiler pick a different overload. I need to check that the int and double arguments still reach the same constructor. A comment in a related class says LoadObject unboxes with a direct cast, so the explicit (int) casts on enums and the 1 : 0 for booleans must stay. That keeps the stored boxes Int32, and doubles stay Double. A test should round-trip each wrapper through GetIntegers, GetDoubles and the related-object getters into LoadObject. It should check that the restored properties match and that the boxed value types are unchanged.